Several test files each repeat the same code to run a check as if on a device using a decimal comma. Each one saves CultureInfo.CurrentCulture, sets de-DE, and restores the old culture in a finally block. One shared, short way of saying "run this part under de-DE" is wanted, so the tests read more plainly and none can forget to put the culture back.

Each comma-decimal test has the same shape. It stores the current culture in a local named culture or before, sets CultureInfo.CurrentCulture to a new de-DE culture just before or inside a try, and restores it in finally. In most tests this wraps a nested using for the ProgramRun. In the one here, the culture switch covers only the later chest picks and the WinNums check, not the whole run. The pattern is correct but noisy, and every copy is a chance to get the restore wrong. The program runs on the test's thread, so setting the thread's current culture is enough to stand in for the device.

I'll add a small disposable that captures the culture when constructed, sets the named one, and restores the captured one in Dispose. Each try/finally then becomes a using block. Where the culture is switched partway through, the using opens right at that point, so the first pick still runs under the original culture as before. The System.Globalization imports in these test files are then unused and can go. The tests' assertions stay exactly as they are, so they keep covering the same behaviour.